When a provider's browser login returns an error whose reason is an unlisted number or not a number at all, the failure event is still sent but with default result fields. Callers then cannot tell what went wrong. Such failures should carry a meaningful code and keep the browser's reason in the message.

Right now the Facebook, Google and Kakao login handlers convert the browser's error reason with Convert.ToInt32 and switch on a few known codes. A number outside those cases falls through the switch, and a non-numeric reason like "access_denied" lands in a catch that sets nothing on the result. Either way the result keeps its defaults, yet the login event still fires. The fix stays inside each handler: a default branch reports the number itself with the state-code string plus the reason, and the catch reports ERROR_CODE_LOGIN_CONNECTED_UNKNOWN with the raw reason appended. This keeps the existing mapping of known codes intact. Rejecting these reasons earlier, before the switch, would lose the reason text.

For the tests, I run a theory over "facebook" and "google" through AppLogin. "-9" should give ERROR_CODE_BROWSER_NOT_FOUND with the message "ERROR_BROWSER_NOT_FOUND -9". "access_denied" should give the unknown code with the message "ERROR_CODE_LOGIN_CONNECTED_UNKNOWN access_denied". The browser-answer theory that expected -999 for the errorCode answer needs updating to the unknown code.